The door-controlling scripts store their door reference in fields with arbitrary numbered names (myDoor2, myDoor3). A level-loading parameter is also oddly named. Give these clear, consistent names so the scripts read alike and are easier to maintain, with no change in behaviour.

In Passengers, the DoorOpen reference is a private field called myDoor3. Start fills it by finding the object tagged "ForPick" and taking its DoorOpen component. Update uses it only to call ShowCloseButton when isLastPassenger is true. The suffix means nothing. DoorFunctions and PersonDropFunctions hold the same kind of reference as myDoor2, so the numbers probably only tell copies apart and they make one concept look like three. Renaming the field to myDoor in all three classes makes them match. Each field is private to its class, so the shared name cannot clash.

This is a pure rename. The tag lookups, the static canPersonWalk flag and the button calls stay exactly as they are. I am also renaming the LoadLevel parameter in LevelSelection to level, because its current name is unclear. Since this is private state, I only need to check that no other uses of the old names remain in each file. No serialized data refers to these fields, since they are not public. A test only needs to confirm the project still compiles and the door buttons behave as before.